When the start parameter has a yyyyMMdd date in its third field, BeginnWJ is read with the current culture's rules. On a machine that is not German, for example one set to en-US, the date comes out wrong or fails to parse. The date should always be read day first, whatever the culture, and a test should guard this.

Today the start parameter parsing checks sParams[2] against the yyyyMMdd pattern. It then rewrites the value as dd.MM.yyyy and hands it to DateTime.Parse. That call uses the thread's current culture. Under en-US, 20230701 becomes "01.07.2023", which is probably read month first as January 7. A day above 12, as in 20230713, should fail to parse. So the rewrite only works where the culture happens to be day first. I could drop the rewrite and parse "yyyyMMdd" directly. Keeping it and calling DateTime.ParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture is the smaller change and leaves the regex as it is. _Jahr still comes from _BeginnWJ.Year. I also need a System.Globalization using.

The test should set the thread culture to en-US and restore it in a finally block, so other tests are not affected. It builds a TestProject with a 20230701 parameter and expects July 1. That catches a silent day/month swap. It also checks 20230713 and expects July 13, which covers the case where culture-bound parsing would fail outright.